When an FMOD event effect is set to use the caller's trigger as its reference position but there is no caller or the caller has no trigger, the sound does not play at all. It should fall back to referencePosition and then to a plain play, so the sound is not silently lost.

Inside EventEffect_PlayFMODEvent, once the event string is non-empty and a MusicPlayer instance exists, the useTriggerAsRefPosition flag alone picks the first branch. Inside it, a nested check plays the sound at caller.trigger.gameObject only when both caller and caller.trigger exist; otherwise nothing happens. The else-if on referencePosition and whatever final branch follows it are never reached in that mode. This matches the current comment, which states that a missing caller or trigger plays nothing, and that behaviour is what I want to get rid of.

The fix is to fold the caller and trigger checks into the outer condition. A failed check then drops through to the referencePosition branch and, past that, to the plain play the updated comment describes. I still need to read that last branch to confirm how it plays. Tests should cover four cases: a trigger present plays at the trigger, a missing caller with referencePosition set plays at that position, a caller without a trigger falls back the same way, and neither available still plays.